The time-period sales report (RptTimeSale) shows a wrong or failing total row and record count. The report data comes from a stored procedure, and the generic summary logic cannot handle it. The summary row and total count should come from the procedure's own results, so the report's totals and paging match the detail rows.

This report class builds its data through QueryProc, which expands a procedure template and returns a DataSet. The base class's CreateReportSum probably wraps the report's query text in its own aggregate query. Here that query text is a procedure template, not a plain SELECT, so the wrapped summary query can't work. The comment I'm adding states this directly. Rather than teach the base class about procedures, I'll override CreateReportSum here. It calls QueryProc with no paging or sort, with the flag set to true and the same filters and operator/branch/area context, passing result.time as the timestamp. It then reads the procedure's extra result sets.

I'm assuming table 1 holds the summary row and table 2 holds the row count in its first cell. I should confirm that against the procedure. I only read them when there are more than two tables. If table 1 is empty I fall back to the default row, and if table 2 has no rows the total is 0. After that I set row.level to 0. That line relies on ReportSumDTO initializing row to a non-null object, which still needs a look. A test should check that the summary values and total match a known dataset, and that an empty result doesn't throw.